On the Ananda bike, the display and controller version strings never get filled in. ReadVersion reads only the battery version, and the display update tile shows OtherValues.DisplayVersion without reading it first. Users need to see the actual display and controller firmware versions, read through the pass-through, and the Ananda controller test should cover those reads.

Right now ReadVersion only awaits GetBatteryVersion. When UpdateIndex is 1, the update window puts OtherValues.DisplayVersion into lblCurrentVersion, but nothing in those paths sets that value, so the label shows whatever was there before. I'll read both versions through the pass-through calls, GetDisplayVersionAsync and GetControlVersionAsync, on the window's progress and token. I'll format each reply in one small helper that follows the FW1/HW1 cleanup: keep only the ASCII letters and digits, prefix "FW:", and add " HW:-" because no hardware string comes with these replies. A null reply becomes "", which keeps the label from showing junk when the bike doesn't answer. I'll do the display read in the tile too, not only in ReadVersion, so the tile is current even if ReadVersion hasn't run.

For the test, I'm extending the Ananda controller test on the Bench, and I'm renaming it to VersionsAndRidingModeReadAndWrite because it now covers more than the controller. It should pin the display reply to DPAN0105. It should also pin the controller pass-through reply to FWAN0203, the same value FW1 gives, using the same regex cleanup so padding bytes don't matter. The riding-mode writes after that stay as they are.